The lucky wheel and the car shop each have a bug. Every time the wheel opens it overwrites the saved spin time with now. As a result, a player who opened it yesterday never gets today's free spin. After a restart, a pending ad cooldown is lost too. Pressing spin with no spins left can run the countdown more than once, so it ticks too fast. Separately, buying a plain car with coins leaves double seeds on from an earlier car2 or car7. The wheel should grant one free spin per new day, keep its cooldown across restarts and count down once. The seed bonus should follow the car in use.

Right now WheelRoda.OnEnable writes the current time into dataConfig.timeSpin on every open. By the time checkLuotQuay compares the stored day with now, they always match, so the daily spin is never granted. That comparison also uses Day rather than Date, so two dates with the same day-of-month in different months look like the same day. I'll make OnEnable store the time only when none is saved yet. checkLuotQuay will compare Date, and when it grants the spin it will refresh txtLuotQuay and store now, so the grant happens once per day. Keeping the stored time on enable also keeps the ad cooldown timestamp, which Start reads after a restart. CountDownSpin is started by name in two places, and a second press would stack a second coroutine. Stopping it by name before each start keeps a single countdown. The notification should fire at the full cooldown, not at that value minus two hours. In ShopDecoration, a car bought with coins or gems, or reselected, should set x2Seed for car2 and car7 and clear it for any other car.

In ServicesTests, the car test gets one more assertion: after buying car1 for coins, x2Seed is false. For the wheel test, I pin UnbiasedTime's offset to today at noon. That way "yesterday" and "a minute from now" cannot cross midnight and make the test flaky. I set timeSpin to a day back with zero spins, open the wheel, and assert that both indexLuotQuay and the label read 1.

At the end I store a timeSpin one minute in the future with zero spins, then pause and Restart, and reopen the wheel. The label should read 00:00:59, which shows the stored cooldown survived OnEnable. Then I press quay twice with no spin left and run 2.05 seconds. Reaching 00:00:57 shows that only one countdown is ticking. With two running it would probably have dropped further.